Each abyss has only four levels (12 stars), and the tip button makes a single stored kick, then disappears. We want a fifth level in every abyss (TRUDY, MIEP, ADROS), so that an abyss is worth 15 stars and completion percentages reflect five levels. Tips should also be more useful on longer puzzles: each tip still shows an interstitial and makes the next stored kick, and it stays available until a third of the solution's kicks have been given.

Today the stage tests assume four levels per abyss. The last-level test opens TRUDY level 4 and hard-codes two kicks, 0 and 1. The tip test opens level 4, clicks TipButton once, expects one kick, and expects the button to be gone right away. With a fifth level per abyss, the last-level test has to open level 5. Rather than hard-code another kick sequence, I'll loop from 0 to level.minSolution so the test follows the level data, then check that the TRUDY achievement reaches 100 and that NextButton leads to LevelSelection. The other tests need the same update: the per-abyss loop runs to 5, stars become 15/15, and MIEP with two levels done shows 40% and 4/15.

For tips, the rule becomes a number of tips equal to a third of the stored kicks. The new level 5 probably has a solution long enough to allow two tips, since its move budget is 40. The test should show that the first tip displays the interstitial, makes kick 1 (board row 2 shows the player and a B), and leaves TipButton visible. A second tip should make kick 2 (row 4 changes) and hide the button. How the third is rounded, and which counter limits tips, still needs checking in the tip code.